OrderCodeReference parses its Indexes and Characters text with its own copy of the comma-splitting and integer-parsing logic. The order code checks and ItemWrapper already split CharNo and Value text through a shared helper. Keeping two copies of these rules invites drift. The reference's Indexes and Characters should be read exactly the way an item's CharNo and Value are.

Right now IndexesInArray checks whether Indexes contains a comma. If it does, it splits on commas; otherwise it wraps the single string. It then runs int.TryParse on each piece and throws an Exception naming the bad piece when parsing fails. CharactersInArray does the same split for Characters and returns the strings as they are. This is the same job ItemUtils in TigerSwLoadUtils.Rules.Helpers already does for CharNo through GetCharacterNumbers and for Value through GetValues. I'll make both getters call those helpers with the fully qualified name and drop the local code. I'll also update the helper's header comment to say OrderCodeReference relies on it too.

The part I still need to check is how the helpers treat edge cases. I have to see whether GetCharacterNumbers throws on a non-integer piece as the old code did, and what exception and message it uses. I also need to know whether it trims spaces around "3, 4", and how both helpers handle a null or empty string, a trailing comma, or empty pieces between commas. A test should pin down that "3,4" gives [3,4], that "AB,CD" gives ["AB","CD"], that a single value gives a one-element array, and what a bad index like "x" now does.